When a user logs out while an algo is running and then logs back in, the algo is not listed again. It should come back under the same ID and name, and it should not be paused. Today the user has to re-add and restart algos by hand after every re-login. That is error-prone, and a strategy can silently stop being monitored.

The running algos live in g_objRngAlgos, keyed by the UShort algo ID. Each clsAlgo wraps an AlgoToRun with fields such as MaxQty, a name, a group and tokens. After a relogin the collection is probably rebuilt as a new object, and nothing repopulates it, so an algo started before logout simply disappears. I want its state persisted at logout and restored at the next login, the same way workspaces already come back per login. Persisting it probably means serializing the algo's data. The structures it carries, for example TinyOrdPkt in mdlCommon, have to be marked Serializable or the save fails. Other structures it reaches may need the same treatment, and that still needs a look.

The test should pin down the visible outcome rather than the mechanism. I log in and build an algo the way ATS > Run Algo does: MaxQty 1, no criteria so it places nothing, a group, one token. I start it, add it and mark it active. Then I relogin and wait until g_objRngAlgos is a different instance than before and contains the ID. Comparing instances avoids passing on the stale collection. I then assert that the name matches and that Paused is false, and I remove the algo afterwards so other tests are not affected.